Several lookups and writes in the lab queue call class build SQL by pasting caller-supplied text (room code, service or counter names, vn, queue call ids, queue numbers) straight into quoted literals. When one of these values holds an apostrophe or a backslash, the statement comes out malformed or matches the wrong rows, so calling a queue, listing calls, or deleting by vn can fail or misbehave. Every such value should be embedded so that the database reads it exactly as typed. Ordinary values must give the same results as today.

Every method here builds its SQL by concatenation and hands the finished string to conn.PeldevioSelectField, conn.PeldevioGetDataSql or conn.PeldevioSqlCommand. The room code is wrapped in single quotes in almost every WHERE clause. So are _queueCallId and queueCallId2nd in the "next id" comparisons, queue2Nd in the CAST(q.vn AS SIGNED) filter, counter and C1 through C5 in the service_name filters, and vn and serviceName in the delete-then-insert commands. Nothing is done to the text first. A room named with an apostrophe ends the literal early, and the rest of the value becomes stray SQL.

The queries use CURDATE(), LIMIT and CAST ... AS SIGNED, so this is probably MySQL. With its default settings, a backslash inside a string literal is an escape character. A value ending in a backslash would swallow the closing quote, so doubling the apostrophe alone is not enough. The backslash has to be doubled first, then the apostrophe. Doing it in that order means the second step never produces a backslash that the first step would then double again.

The better fix is parameterised commands. But the connection wrapper methods take only a finished SQL string, and changing their signatures reaches into other files and every caller. For this class I will add one private static helper that doubles backslashes and then apostrophes, and wrap each caller-supplied value in it at the point of concatenation. Because it lives in this class, the fix stays local and keeps the existing query text readable. A null input comes back as null. Concatenating null in C# gives an empty string, so a missing room code builds the same SQL as it does now.

Some pieces I will not wrap. The `sql` variable appended after the room code filter is a SQL fragment, not a value. Escaping it would break it, so its own parts probably need a look where it is built. The Hn, Vn, Id, CategoryName, QueueType and Qnumber fields of sharedLabQueue come from a loaded record rather than the caller. They also go into quoted literals (Qnumber unquoted), so they still need a separate look. The DeleteByVn method and the first insert path get the same treatment for vn, and both insert paths get it for roomCode and serviceName. The id comparisons use string literals against what is likely a numeric column. Escaping them changes nothing for real ids, so it is harmless.

I also need to check that no value is escaped twice. Each one is wrapped exactly once where it enters the string, and the helper is never applied to something already escaped. A doubled apostrophe would otherwise turn into a literal pair. I will scan every method that takes roomCode so none is missed, including the counter variant and the five-service lookup.

A test should pin down several things. A room code or service name containing an apostrophe round-trips: inserting a call with it and then reading calls for that room returns the row. A value ending in a backslash also matches correctly and does not break the statement. DeleteByVn with an apostrophe in vn removes only that vn's rows. For plain alphanumeric inputs, the generated SQL should be identical to today's. A null room code should behave as it does now.